The job manager still refers to its collaborators by names that no longer match what those types declare: the two job config keys, the shared thread pool, the low-memory threshold, the job and thread states, and the plugin manager's state. Other code across the project is moving to these clearer names at the same time. The job manager needs to follow, so that it builds against the renamed members and reads consistently with them. Scheduling, memory checks, pausing, termination and result handling must behave exactly as they do today.

The job manager holds a lot of state logic, and almost all of it is written against names that the declaring types are renaming. The static initialiser builds the pause-interval and pool-size config values from two config keys. The constructor and the terminate and pause paths take the shared pool through a static instance field. The start check subtracts a minimum-free-memory constant twice. The state tests spell out SUSPENDED and RUNNING for the job lifecycle, and FINISHED and EXCEPTION for how the call and pause threads ended. The pool-size fallback and the plugin registry's listener notification both compare against a plugin manager state called STARTED.

This is a rename, so the meaning of each reference has to stay exactly the same. The job config keys become JOB_TIME_UNTIL_NEXT_JOB_PAUSED and JOB_CONCURRENT_TASKS, and the pool becomes ThreadPool.DEFAULT. The memory constant becomes MEM_LOW_THRESHOLD. The lifecycle states become READY and STARTED. The thread outcomes become RETURNED and THREW. The plugin manager state becomes INIT, which is also what the authentication code and the plugin registry compare against. ManageableJob.ThreadState.RUNNING keeps its name, so the check that skips starting a TerminateTask while a Pauser is still running stays as it is. I also carry the new threshold name into the worked memory example in the comment. That example has max 4000, threshold 500 and running estimates of 3000, so a 600 MB job waits even with 2000 free.

I could keep the old names as aliases on the enums and constants and leave this file alone. I don't want to, though. The rest of the project is switching, and two names for one lifecycle state makes every equality check ambiguous to a reader. The job manager compares states by identity in many branches. Mixing names there is exactly where a missed branch would hide. A clean switch means any reference I miss fails loudly instead of drifting.

The places that need care are the multi-state conditions. In terminate and in the cancellation handler, READY and STARTED have to take the slots that SUSPENDED and RUNNING held. WAITING, PAUSED and PAUSING stay beside them, and STARTING does too in the cancellation handler. In JobCall and the Pauser, every RETURNED branch must still lead to onJobFinished or onJobPaused as before. Every THREW branch must still lead to onJobFailed. The INIT comparison needs a look on the declaring side. The pool-size fallback reads getDefaultNumberOfJobs only in that state, so INIT has to mean the same point in startup that STARTED meant. Otherwise the configured size below 1 would fall through differently. Some comments in JobCall still say RUNNING where they mean the job state. They probably should read STARTED so they don't get confused with the thread state of the same name.

Other code changes with this. ManageableJob sets READY in its constructor and STARTED in onStart. It also logs through JobManager.LOGGER and JobManagerEventLog.JobStart. The plugin registry calls get and getInstanceByName. The authentication code uses the new event, browser and logger names. Whatever still refers to the old config keys, pool field or memory constant probably needs the same pass, and I'll search for leftovers before building.

Tests should pin behaviour, not names. A job in READY or STARTED must get a terminate task, while a pausing job whose Pauser is still running must not. A job whose call returns while STARTED must finish. A call that returns while the pause already returned must end as paused. A Pauser getting AlreadyFinished after the call returned must finish the job with the kept result. The start gate should reject the 600 MB case from the comment.